Two internal setters on MainGame, SetSelectedPlayer and SetCostume, name their parameter with the escaped keyword @in. This says nothing about what the value means and reads awkwardly at call sites and in tooltips. The parameters should carry descriptive names, with behaviour unchanged.

SetSelectedPlayer takes a long and stores it in previewItemId, then clears previewItemKey so the next UpdateItemPreview re-renders. SetCostume takes an int and clamps it into jobStage between 1 and 3. Both call the parameter @in, a keyword escape whose intent is unclear, and it hides that one value is an item id and the other is a job tier. I plan to call them itemId and tier, matching the fields they feed: previewItemId, and jobStage with its 1 to 3 clamp. I considered bigger renames, for example of the methods themselves, whose names don't match what they touch, but that would affect callers. A parameter rename stays local.

The behaviour has to stay exactly the same: the same assignments, the same Math.Clamp bounds, the same key reset. Callers should probably still need a quick check for named arguments such as "in:", because those would break on the rename. Any test only needs to confirm that the clamp still limits to 1 to 3 and that the preview key is still cleared.